When a building code is applied to the Triforce analysis, the controller's remembered code does not change. The UI can then show a stale code, and re-initializing with a different beam may not restore that beam's code. The displayed and reported codes should always match what was last applied.

In the controller's SetBuildingCode, a non-blank code is passed to _facade.SetBuildingCode, but _currentBuildingCode is left alone. Anything that reads _currentBuildingCode works from an older value. That probably includes what ShowTriforceUI puts under AnalysisParameters.BuildingCode, and any check that decides whether a code needs pushing again. The fix is to store newBuildingCode in _currentBuildingCode right after the facade call, inside the same blank check. That way the field and the facade cannot drift apart. The comment in the facade-creation path that says _currentBuildingCode is not updated then becomes wrong and must be corrected.

In the existing test that ends with a "2010 NBC (Canada)" report, I want to pin down two things. First, the shown UI's AnalysisParameters carries that same code. Second, after Initialize with Beams.OpenJoist() and Analyze, the report switches back to "ICC 2012-IBC/IRC (USA)". That proves the controller pushes the beam's own code again instead of keeping the Canadian one.